The cache of powers of five used when formatting doubles for DXF output is read without any synchronisation, even though writes to it are locked. When several threads write DXF at once, one thread's read can overlap another's write, which risks corrupt lookups or exceptions. Reads need to be as safe as writes.

Right now the decimal formatting path looks up 5^n in the shared Pow5 dictionary with a bare TryGetValue. It computes BigInteger.Pow(5, n) on a miss and then stores the result under lock (Pow5). The comment admits that lookups are unlocked. A Dictionary is not safe to read while another thread writes to it, because a resize or insert in progress can make a concurrent TryGetValue return wrong results, throw, or loop. Locking only the write therefore does not protect the reader.

The fix I want is small: take the same lock around the read and keep the result in a local flag, then compute outside the lock and write under it again. Holding the lock across the BigInteger.Pow call would serialise that work as well, and keeping it outside means two threads may still compute the same power. That is harmless, since both store the same value. A ConcurrentDictionary would also work, but it means changing the field's declaration, and a lock is enough here. I'll update the comment to match. A useful test formats many values with negative exponents from parallel threads and checks that every output matches the single-threaded result.